The shipyard fitting screen has fallen behind the shared data definitions. Slot categories, perk attributes and skill aiming types now go by a single naming scheme, and the other ship screens (buy, upgrade, item slots, item stats) already use it. The fitting screen still refers to the old names, so it probably no longer builds, and that blocks the whole client. The screen should use the current names and keep its behaviour: the same point budget per category, the same stat readouts, and no weapon preview for passive slots or non-aiming skills.

The fitting view does three things that depend on these enums. When it sets up a ship, it resets a slot counter and a free-points budget for each category, indexed by the integer value of `ItemSlotCategory.Ctg`. It wires `LoadWeapon` to every slot except the under-deck/passive one. `ComputeStats` and the weapon search then compare against `PerksAttribute.Attribute` and `SkillAiming.Type`. Every one of these references uses the old member names: `Sail`, `Deck`, `Helm`, `UnderDeck`, `Health`, `Defence`, `ShipSpeed`, `ShipAgility`, `ShipTurretAgility` and `SkillAiming.Type.Passive`.

The other call sites now use `ATTACK`, `CONTROL`, `DEFENSE`, `PASSIVE`, `PERK`, `HIT_POINTS`, `SPEED`, `AGILITY`, `DEFENCE` and `TURRET_ANGULAR_VELOCITY`, so the old names are probably gone from the data layer. The old names here were also inconsistent with one another (this file used nautical names, the dialogs used Attack/Control), which is what the rename cleans up. The fix is to move this file onto the same names. I won't add local aliases or a translation table, because that would keep two vocabularies alive.

The category mapping has to follow the points each slot already received. `Sail` took `AttackPoints`, `Deck` took `ControlPoints`, `Helm` took `DefencePoints` and `UnderDeck` took `PassivePoints`. So they become `ATTACK`, `CONTROL`, `DEFENSE` and `PASSIVE` in that order, and the `UnderDeck` exclusions in `Setup`, `LoadWeapon` and the slot scan all become `PASSIVE`. For the stats, `Health` maps to `HIT_POINTS` and `ShipTurretAgility` to `TURRET_ANGULAR_VELOCITY`, which matches what the buy and upgrade dialogs pass for the same labels. The point arrays are indexed by `(int)` of the enum, so I still need to check that the new values fit inside `m_slotCounts` and `m_freePoints`, especially now that `PERK` exists as a category.

The riskiest line is the aiming check. `Passive` becomes `NONE`, which reads as "this skill does not aim". I need to confirm in the `SkillAiming` definition that `NONE` really covers the skills that were marked passive. If a separate passive value still exists, the check has to compare against that one instead, or passive skills will start spawning weapon previews.

I also plan to alias `Resources` to `UnityEngine.Resources`. One of the imported `Ocean` namespaces probably exposes its own `Resources` type now, and that makes the bare name ambiguous wherever this file loads assets. The alias keeps those loads pointing at Unity. The nearby comments that still say "under-deck" can stay for now, although "passive" would read better.

A test should first confirm that the file builds. Then, after setting up a ship with known point values, each category's free points should equal the matching `ShipData` field. A passive slot should never trigger `LoadWeapon`. An attack slot holding a skill whose aiming is not `NONE` should load a weapon preview, and a `NONE` skill should not. The health, speed, agility and turret widgets should show the same numbers as the buy dialog shows for the same ship.